The CSV loader in ParsedSpreadsheetData no longer builds now that the shared array-parsing helper is less strictly typed. The column headers still need to end up in colEntries as a properly typed TCol array, so spreadsheets keep loading with typed column keys.

When loading text, the code splits the header row with Utils.SplitIgnore. It then passes those headers, starting at readParams.dataStartColumn, through UtilsParse.TryParseArray with parseParams.colTryParse and string.Empty. It assigns the result straight to resultSheet.colEntries. The helper's return type is probably being made non-generic, or widened to a base array type, as part of the wider change. Because of that, the direct assignment to a TCol[] field no longer compiles.

The smallest fix is an explicit cast to TCol[] at this call site. That keeps the helper usable by other callers and leaves the rest of this method alone. The risk is at runtime. An array cast only succeeds if the helper actually allocates an array whose element type is TCol. An object[] holding TCol values would fail, and it would fail for every value-type TCol, such as int. So I still need to confirm how the helper creates its array. A test should load a small sheet with an int or other value-type column key. It should assert that no cast exception occurs and that colEntries holds the parsed headers, beginning at dataStartColumn.